When an Entity is disabled, changing its sim-update interval or its tap-interactable state still registers it with its container. This means disabled entities can receive sim updates or tap handling. Duplicate entries are also possible, because the container lists allow duplicates. Registration should only happen while the entity is enabled.

Right now, the method that sets MaxSimUpdateDelay compares the old and new RequiresSimUpdate values. It calls Container.RegisterUpdatable whenever a Container exists and the value changed. The tap setter calls Container.RegisterTapInteractable whenever a Container exists. Neither checks whether the component is enabled. Initialise already registers whatever is switched on, and the container lists allow duplicates. So if a setter registers a disabled entity, the entity later gets added a second time on initialise. In the meantime it is updated or tapped while it should be inert.

My fix is to add this.enabled to both guards and keep the field assignments unconditional. The flags stay current, and initialise picks them up later. The alternative is to dedupe inside the container. That would hide the duplicates, but disabled entities would still be live. I still need to check whether disabling unregisters the entity. Tests should cover three things: setting the interval or interactivity while disabled leaves the container untouched, enabling afterwards registers the entity exactly once, and changes while enabled still register normally.